Several controls and helpers in the Radio project have placeholder names that say nothing about what they do. In the settings form, the checkboxes for "Scramble Enable" and "Battery Save" are called chkSet1 and chkSet5. A data-grid form's close button is called button1. The frequency parser for integer-encoded data is called FreqFromData2. These names make the load/save code and the UI tests hard to read and easy to get wrong. Each should get a name that describes its purpose. Behaviour, layout, text and tab order must stay exactly the same.

In the settings form, the designer code creates two checkboxes named chkSet1 and chkSet5. chkSet1 is labelled "Scramble Enable" and sits at (274, 88) with TabIndex 12. chkSet5 is labelled "Battery Save" and sits at (274, 117) with TabIndex 13. Both are added to groupBox2. The code-behind localises their text from dictLang keys "1338" and "1318". On load, it checks chkSet1 only when the scramble value is 1, and does the same for chkSet5 with the value from ModData.LoadPowSave. On save, it passes each box's Checked state as 1 or 0 to SaveScrambleEnable and SavePowSave.

The numeric suffixes carry no meaning. A reader has to follow the save calls to learn which box means what. I am renaming them chkScramble and chkPowSave to match the ModData methods they feed: SaveScrambleEnable, and LoadPowSave/SavePowSave. I prefer this over naming after the displayed text, such as "BatterySave", because the text is localised and can change, while the data accessors are stable.

This is a rename only, so every reference has to move together. In the designer that means the field declarations, the construction calls, the property blocks, the Name strings and the two groupBox2.Controls.Add calls. The Controls.Add order must stay the same, with the power-save box before the scramble box. Location, Size, TabIndex, Text (including the stray tab in "Battery Save\t") and UseVisualStyleBackColor stay exactly as they are. In the code-behind, the localisation lines, the load branches and the save calls all switch to the new names. Keeping the Name property in step with the field name is the easy part to miss, because the compiler won't catch a stale Name string.

The same cleanup covers two neighbours. In the data-grid form, button1 (text "关闭", meaning Close) becomes btnClose, and its handler Button1_Click becomes BtnClose_Click. The Click subscription in the constructor changes with it, and the handler still just calls Close(). Anchor, TabStop = false and TabIndex 3 stay unchanged. In the channel-reading code, FreqFromData2 parses a 4-byte value stored in units of 10 Hz. Renaming it FreqFromIntData says how it differs from FreqFromData. Its two call sites for RxFreq and TxFreq change, and so does the comment that says both parsers check against Common.freqRange.

The UI tests are the real risk. They look controls up by string through Check("chkSet1") and Check("chkSet5"), which resolve by control Name at runtime, so a missed rename there fails only when the tests run. Those lookups become Check("chkScramble") and Check("chkPowSave"). Afterwards I will search the whole project for the old names, chkSet1, chkSet5, button1, Button1_Click and FreqFromData2, including resource files and any other reflection-style lookups. I am leaving chkSet2 through chkSet4 alone, since I don't know whether they exist in this form.

The existing test already sets both boxes to false, calls SaveData, and presumably checks the stored values. That should keep passing unchanged and confirms the renamed controls still reach SaveScrambleEnable and SavePowSave. A useful addition would set each box to true and assert the stored value is 1. Then a swap between the two, which is exactly the mistake placeholder names invite, would show up. The load path should also be checked with values 1 and 0, to confirm the other direction still maps correctly.